The game tests each carry their own copies of the same helpers: listing the active dragons, summoning one, reading the dialog title, and so on. The save-and-reload check for a dragon also exists twice, once in the save tests and once at the end of a dragon test. Please gather the shared test helpers in one place and keep the save/reload assertions in a single test. The save test should also confirm that a loaded dragon is attached to the new run's game manager.

Right now SaveTests has a static Dragons() that reads ActiveAIControllers from the CreatureManager scene object. DragonTests has its own Dragons(run), plus Summon and Flat. VideoTests calls into DragonTests for these and defines its own DialogTitle. The DragonTests summon test also quits the game and reloads it to check the saved dragon, which overlaps the save test. I'll move these helpers onto GameRun as instance and static members, since every test already holds a GameRun. Summon and Dragons then read naturally as run.Summon and run.Dragons. Test classes can pull in the statics with using static GameRun.

In SaveTests I drop the local Dragons() and use first.Dragons and second.Dragons. Dragons is a List, not an array, so the Until condition checks Count instead of Length. I also take over the one assertion the dragon test had that this test lacks: Assert.Same(second.Manager, loaded.gameManager). It checks that a dragon loaded after a restart points at the new run's manager and not a stale one. The reload block in DragonTests then goes, and that test is renamed to match. The other callers in DragonTests and VideoTests switch to the shared helpers.